When the copy constructor of ICharacterRecognitionVariant gets a null argument, it allocates native memory and registers the object before it throws ArgumentNullException. That memory leaks, and a half-built object stays in the map. A null argument should be rejected before anything is allocated or registered.

Right now the private protected copy constructor of ICharacterRecognitionVariant takes a C++ reference parameter and does things in this order. It calls Marshal.AllocHGlobal for __Instance, sets __ownsNativeInstance, stores this in NativeToManagedMap, and only after that checks _0 for null. So a null argument throws after the native block already exists. Nothing frees that block, and the map still holds an entry for an object whose constructor never finished, which could later be handed back to callers.

The fix is to move the ReferenceEquals null check and its ArgumentNullException to the very start of the inner block, before the allocation. I'm keeping the exception type, the parameter name "_0" and the message text exactly as they are, so callers see the same error. I'm not adding try/finally cleanup, because failing before any side effect is simpler. The non-null path behaves exactly as before. Other generated constructors with the same pattern probably need the same reordering, and that still needs a look. A test should pass null, assert ArgumentNullException, and check that NativeToManagedMap has no new entry.